On a transition usage, the effect actions come back wrong. They list guard memberships, and only as accept actions, so a transition whose effect performs an ordinary action reports nothing. Triggers also filter on the guard kind. Both should return the features of the right membership kind.

In the transition usage facade, the effect action property walks OwnedFeatureMembership and keeps the IMyTransitionFeatureMembership entries whose Kind is TransitionFeatureKind.Guard. It then keeps only IMyAcceptActionUsage among their transition features. That is a copy of the trigger logic. The trigger property has its own copy mistake: it also filters on Guard instead of TransitionFeatureKind.Trigger. So an effect like "openDoor" in a membership of kind Effect never shows up.

The fix is to make effect filter on Effect and cast to the broader IMyActionUsage, since effects are general actions and not only accept actions. Trigger should filter on Trigger and keep IMyAcceptActionUsage. I'm keeping the per-kind filter shape rather than sharing a helper. The test loads a transition, a membership and a plain ActionUsage, sets the membership Kind to Effect, and asserts EffectAction yields exactly that one action, a1.